Opening the speed/direction (arrow) view on a record crashes instead of drawing anything. It fails when the view first builds its data for the chosen speed and direction channels. Users need the view to open and show one arrow per sample of the two channels.

Right now the view creates m_speedView and m_directionView as plain ChannelBuffer instances of type OneDBuffer.Types.Main and leaves their buffer use at the default. UpdateBuffers then reads each buffer's m_v for the values to draw. With the default setting, a buffer may keep its data in two arrays and leave m_v null, and that null read is the crash. An arrow needs exactly one speed value and one direction value per point, so the fix is to force single-value storage with BufferUse.AlwaysOne. I'd rather do that than teach UpdateBuffers to handle the two-array layout. Averaging or min/max pairs make no sense for a direction angle.

I'll set m_bufferUse in object initializers where the buffers are built and add a short comment on why. Some other code may still reset m_bufferUse or depend on the default, and that needs a look. A test should open a data file through MainForm, pick the speed and direction channels in the selection dialog, and check that the view appears without throwing.